The voicemail code in the unified messaging layer builds its server requests from bare numeric ids: 214 for delete, 212 for play, 215 for download and 99 for wav playback. In one place the same play request is written as the hex literal 0xD4 and elsewhere as decimal 212. Readers cannot tell which request a call sends without looking up the numbers, and it is easy to get one wrong. Each request should be identified by its named thin-manager event id, as other message code is being moved to do. The bytes sent to the server must not change.

Right now every voicemail operation builds its request by calling Session.CreateMessage with a magic number. Delete uses 214, attachment play uses 212 in one method and 0xD4 in another, download uses 215, and the older wav path uses 99. 0xD4 is 212, so both play sites send the same request. Nothing in the code makes that obvious. The trace text "Sending message VoiceMessagePlay" is the only hint. These are maintenance problems and not a behavioural bug. A reader cannot map a call to a server request, and a typo in a raw integer would compile and quietly send the wrong request.

The fix is to use the named constants from InternalThinManagerEventIds. These are eThinManagerReq_VoiceMessageDelete, eThinManagerReq_VoiceMessagePlay, eThinManagerReq_VoiceMessageDownload and eThinManagerReq_PlayWavAudio. The related message class gets the same treatment for its UM delete and download requests, 218 and 217. I prefer this to adding local constants in this class. The event-id table is shared, so a second private copy of the numbers could drift out of step with it. It also lets both play sites name the same constant, which settles the 212-versus-0xD4 split.

The risk is getting a mapping wrong. Each constant has to hold exactly the value it replaces: VoiceMessagePlay 212, VoiceMessageDelete 214, VoiceMessageDownload 215, PlayWavAudio 99. I still need to check these in the enum definition. I also need to check that CreateMessage takes the constant's type, whether that is an enum or an integer constant, without a lossy conversion. The other file passes 218L and 217L as longs, so the overload probably takes a long. Payload writes, event-target registration order and the version check against _SessionManager43Version all stay as they are. Comments that still cite numbers, like "request 218" and "request 217" in the other file, can stay as cross-references, but they should agree with the constants.

A test should pin down the wire ids. Delete, play (at both sites that send 212), download, and the wav playback request should each create a message with the same numeric id as before. Ideally the test goes through a session double that records the id passed to CreateMessage. Separately, a check that the enum values equal 212, 214, 215 and 99 would catch any later renumbering.